The test suite has grown many narrow tests that overlap or pin incidental detail, which makes it slower to read and more brittle to change. The hot-key tests should be trimmed to the behaviour that matters, in line with the pruning planned across the other test classes.

The hot-key test class has one test, TheShiftKeysMatchWithAndWithoutTheShiftModifier, that mirrors how the host registers the left Shift key. It registers one hot key for LShiftKey alone and one for LShiftKey with Shift. It then pushes a keyDown of LShiftKey and a keyUp of LShiftKey | Shift through HotKeyManager, and expects "alone down" then "with shift up". This pins how the host chooses to register its keys and how the hook reports modifiers on press and release. That is a detail of the host, not a separate rule in the manager. The neighbouring tests already check matching and the down/up order (for example the "first down", "first up" case), so I drop this one rather than rewrite it.

Other test classes get the same treatment, where small tests are merged or removed, so this fits that pass. The Sorted helper and the tests that follow it stay as they are. Before removing the test, I still need to check that some remaining test covers a key combination that includes a modifier. If none does, that case should probably be folded into an existing test rather than lost.